The example command console should handle bad input cleanly. At present some malformed arguments throw an exception that escapes instead of printing the usual "Bad arguments" hint. Also, after "load", the next command can run before the new scene is fully ready, so it sees stale or incomplete objects.

The command loop passes the first word and the remaining words to `Run`. It catches only `FormatException` and `IndexOutOfRangeException` and turns them into the "Bad arguments for … Type help for the commands." message. Some commands probably reject bad values by throwing `ArgumentException` or one of its subclasses, such as `ArgumentOutOfRangeException`. Those currently get past the filter. I will add `ArgumentException` to the `when` clause. I won't catch every `Exception`, because that would hide real faults behind a message that blames the user's input.

For "load", `Application.LoadLevel` does not finish straight away. The one frame we wait with `Frames(1)` is probably not enough for the new scene's objects to be in place before the next command, such as "show", runs. I will wait two frames, which stays in line with the existing frame-stepping helper.

Tests should check two things. A command given an argument it rejects with an `ArgumentException` should print the hint rather than crash. Running "load" and then "show" should list the new scene's objects.